Several symbologies in the Rbarcode1D control produce symbols that do not match their standards, so scanners misread them or reject them. Code 93 has wrong patterns for Y and one shift character, and its full-ASCII check values come out wrong for longer texts. Code 128 loses control characters, quote, backslash and pipe, never draws the characters that switch between sets, and weights the checksum wrongly around shifts. PostNet bars come out as thin slanted lines, and Code 11's check characters run into the next character. Every symbology should draw exactly the standard's modules for its input.

I start with the tables. In enc93, Y is 112121 and the first shift character is 121211. Neither is the standard's pattern for that value. Y must be 122121 and that shift 121221. Code128A has two faults. The thirty-two control characters Chr(0) to Chr(31) are joined with no "ü" between them, so Split makes them one element and count128A says 71 rather than 103. Also, VB has no backslash escape, so \"" gives the two characters \" and \\ gives two backslashes. The same quote and backslash faults are in Code128B, and at value 92 it holds "_92" where "|" belongs. I fix the strings and set count128A to 103.

paintPostNetBars calls DrawLine with a one-pixel pen from (xpos, top) to (xpos + narrowBar - 1, bottom). The result is a slanted hairline, not a bar. Filling a rectangle narrowBar wide draws what is wanted. A tall bar runs from height for tallBar pixels. A short bar starts at height + (tallBar - shortBar) and runs for shortBar pixels, so both share a bottom edge. That also removes the Object-typed points and the pen.

Code 128 encoding has the deeper problems. The FNC1 after the start character is keyed on i = 0. When the code changes set it steps i back, and i can return to 0, which draws FNC1 a second time. Testing weight = 1 ties it to the first symbol position, because weight rises once FNC1 is drawn. Going into set C changes currentSet but never draws Code C, and leaving set C never draws Code A or Code B. A reader sees the wrong set and decodes nonsense. I draw _99 from Code128B when entering C, and in C I draw _101 or _100 by the set selectCode128Set picks. Each switch character goes into the sum at the current weight. The weight increments outside these branches still need a look, to make sure a switch advances the weight once and only once. In the FNC branch in set C the two-digit value is looked up in Code128B, which has no such entries, so findIndex fails. It belongs in Code128C. After a Shift, its value is summed but weight stays the same, so the shifted character reuses the Shift's weight. I increment weight after each of the two shift branches.

Code 11 draws C and K with the bare enc11 pattern. Data characters, however, end with a narrow space, so the check character touches whatever follows it. Adding "n" to each pattern fixes that.

The Code 93 full-ASCII branches give the shift key the weight weight + 1. Code 93 weights cycle, 1 to 20 for C and 1 to 15 for K. When weight sits at the top of its cycle, the shift must get 1, not 21 or 16. So I use weight Mod 20 + 1 for C and weight Mod 15 + 1 for K, and I fix the comment to speak of the next weight in the cycle.

A test should paint each symbology and read one pixel row near the top of the bars, above the trial mark. It should compare that row, module by module, with the patterns the standard gives. For Code 128 it should cover a set A control character, a move into and out of set C, and a Shift, so the switch characters and checksum are pinned. For Code 93 it should use an extended text long enough for the weights to wrap. For Code 11 it should use a text over 10 characters, so K is drawn. For PostNet it should check that every bar is narrowBar wide and solid.